Several tests break one of the app's databases by opening an SQLite connection and dropping a table, and each one repeats the same two lines of setup. This repetition should be replaced by one shared way of saying "drop this table in this database". That keeps the tests short and lets the intent read clearly.

In this file, two tests simulate a damaged airfield database. Each one opens a connection with vineGar.SQLITEconnectionJ on vineGar.getlocairpath(), runs "drop table airftable" through SQLITEcreatecommandJ, and then checks for a toast. One toast is "could not get airfield datafields" and the other is "could not get list of countries". The logbook tests in other files do the same thing against getlogpath() and logbooktable. The setup is copied everywhere, and its purpose is only implied.

I'm adding a protected static helper to the shared test base class. It takes a database path and a table name and keeps the same using-block semantics, so the connection is still disposed right after the drop. Every call site then becomes a single line, and behaviour does not change. The table name is a fixed string that only tests pass in, so building the SQL by concatenation is acceptable here. The existing assertions already cover the outcome: the error toasts and the "no such table" messages should still appear exactly as before.